The register-client argument block records its fixed client header size as a hard-coded 5 bytes. This can disagree with the real layout of the client struct. Serialization and parsing of client names then start at the wrong offset. The stored size should always match the struct's actual marshalled size.

Both constructors of ArgBlockRegisterClient set u16ClientStructSize_m to the literal 5. One is the default constructor and the other parses raw bytes. That value stands for the byte size of IOLM_SGI_SClient, which holds at least u16ArgBlockID_m and u8NameLength_m. The raw-bytes constructor reads the struct with StructFromBytes and then allocates a8Name_m from u8NameLength_m. The name bytes are probably taken from after u16ClientStructSize_m, and the serializer probably uses the same value. If the struct gains or loses fields, or its packing differs, the literal goes stale without any warning and the name is copied from the wrong offset.

I'll compute the value with Marshal.SizeOf(typeof(IOLM_SGI_SClient)), cast to UInt16, in both constructors. I prefer that to a corrected literal because it follows the struct definition automatically. It also matches the marshalling that StructFromBytes probably relies on. The struct's StructLayout Pack setting still needs a look, since padding would change the result. This file probably needs a using for System.Runtime.InteropServices if one isn't there. A test should pin that a round-trip of a client with a non-empty name recovers the name bytes exactly. It should also check that the stored size equals Marshal.SizeOf for the struct.